The NMEA sentence handling now lives in its own namespace with a cleaned-up message-type enum. Its values are named after the sentence identifier alone (GGA, GSA, GST, GLL, RMC, VTG, GSV) instead of carrying a "Message" suffix that reads like the message class names. The GSA "no fix" fix type is now called NotAvailable. The GNSS device code still uses the old names, so it no longer builds. It needs to build again and behave exactly as before: the same filtering, the same GSA rewrite while limits are exceeded, and the same receiver logging commands.

The device code takes each parsed NMEA sentence and switches on msgNMEA.MessageType. For GGA it does the limits and RTK-rejection checks. For GSA, when m_bLimitsExceeded is set, it forces the fix type to "no fix" and re-serialises the sentence into strMsg, so that GSA agrees with the invalidated GGA. For GST it works against m_CurrentPosition. After the switch it forwards every type to the logging ports, except GGA, which goes out only when m_bLogGGAMsg is on. For a GGA it then builds the derived GGQ and, probably, LLQ output. A second switch on m_NMEAMessageType maps each type to the receiver logging command: gpgga or gpggalong depending on a substring match on model or hardware version, then gpgll, gpgsa, gpgsv, gprmc, gpvtg and gpgst.

All of these sites refer to enum members such as GGAMessage and GSAMessage, and to NMEAPosFixType.PFNoFix. The message library now has classes like GSAMessage whose MessageType property returns NMEAMessageType.GSA. The enum members are named after the three-letter identifier, which also keeps them from reading like the class names they sit next to. The fix-type member for "no fix" is NotAvailable. Nothing in the device logic has to change. Only the names it compiles against have changed.

I will rename at the call sites rather than keep the old names as aliases on the enum. An alias member with the same value would look harmless, but any switch that ended up with both spellings as case labels would fail to compile on duplicate values. Two names for one concept is also the kind of drift this cleanup is meant to remove. This is a mechanical rename: every case label, the forwarding condition and the GGA check before building GGQ all keep their logic and branch order.

The one place where a rename could change output is the GSA rewrite. GSAMessage.CreateMessage writes (int)m_ePosFixType into the fix-type field, so NotAvailable has to carry the same underlying value that PFNoFix had. That is probably 1, the NMEA value for "fix not available", but I still need to confirm it in the enum definition. Setting PosFixType clears the cached sentence and regenerates it with a fresh checksum, so strMsg picks up the rewritten text. The default branch of the command switch is unchanged. Other consumers of NMEAMessageType or NMEAPosFixType elsewhere in the project still need a search for the old member names.

A test should feed a valid GSA while limits are exceeded and check that the forwarded sentence carries the no-fix value in field 2 and a valid checksum. A second check: with m_bLogGGAMsg off, GGA is not written to the logging ports but the derived GGQ still is, and GST and GSA are always forwarded. A table test over m_NMEAMessageType should confirm that each type still yields the same command string, including both the gpgga and gpggalong cases.